When a save procedure's returned ID cannot be written into the property named in the class's [DBInfo], Save quietly does nothing and the object keeps a stale or default ID. The failure should surface as an error that names the procedure and field, so misconfigured mappings get noticed.

Today Database.Save runs the save procedure and then tries to copy the returned value into the property whose DBField name matches _dbInfo.SaveReturnID. The lookup uses Single and then Convert.ChangeType. If no property matches, or the conversion fails, the exception lands in a bare catch that swallows it. The caller gets no sign that its ID was never set. I could drop the catch and let the raw exception escape. A bare "Sequence contains no matching element" says little, though. So I will wrap it in an InvalidOperationException whose message names SaveSP and SaveReturnID, and keep the original as the inner exception. The existing null check on _p stays.

To pin this down in DatabaseTests, I will add a Person subclass whose [DBInfo] points at person_save but gives person_id as the return field. That name probably matches no DBField on Person. Saving one must throw InvalidOperationException. The plain object with no [DBInfo] should still make no call.